For institutional keysets, the generated table definition uses the item count column ("ks54") in its secondary index but never adds it to the column list. The resulting table definition is inconsistent. The column should appear in the table's columns, ahead of the keyword columns, so the usage count column stays last.

When isInstitutional is true, the code builds a ColumnDefinition named "ks54" with DataType.Number. It then creates the "_3" index over the keyword column plus that item count column. The comment says outright that the column is used only in the index and never added to the column list. That leaves an index referencing a column the table definition does not declare, which probably breaks or confuses DDL generation downstream. The fix is to put itemCountColumn into columns. I use Insert(0, …) rather than Add because the ordering convention keeps the usage count column at the end. Appending would push it out of that last position.

The non-institutional branch stays as it is. A test should check two things for an institutional keyset. First, the columns list contains "ks54" at position 0 and the usage count column is still last. Second, the "_3" index is still built from the keyword column and the item count column. I should also look at whether anything else adds "ks54" to the columns elsewhere, which would now produce a duplicate.